The lobby and match scenes that the headless host builds have no floor, so snails have nothing under them to stand on. Both scenes need a solid, wide surface at ground level, so that snails rest where they spawn and the full match flow can be tested end to end.

The lobby setup method builds the UI and the camera, then creates LobbyManager with its spawn objects. Nothing in it adds any collider for the snails to land on. The match scene setup, which starts with the same UI and Camera calls, has the same gap. Probably the snails fall under gravity until something catches them, and with no floor nothing does. A check that the local snail sits at its team's spawn position in x and z would then be fragile, and lobby behaviour could drift too.

I will add a small static helper next to Camera. It makes a "Ground" object with a BoxCollider 100 by 1 by 100, centred at y = -0.5, so the top face sits at y = 0. I will call it from both scene builders, right after Camera(), rather than building a collider inline in each one. One helper keeps the two floors identical. A collider-only object is enough for the headless host, with no renderer needed. I still need to check that the spawn points in both scenes sit inside that 100-unit square. A test should play a full match and assert that the local snail stays near its RedSpawn or BlueSpawn point in x and z.